The customer control on the order screens lets an operator pick a customer by code or clear it, but it cannot be fixed (確定) or reopened for change. The regular-route (定期便) contract screens need this step for 依頼主, 荷受先 and 荷届先, and the form needs to hear when a customer is fixed, reopened or replaced by another. Those screens also need to load a customer straight from the master by ID, or from a contract slot together with its scheduled time and contact person. The person should be editable from code, and the "not selected" message should have a more general name.

Today the control builds a table with the code box and a Clear button in the first row, and read-only boxes for name, address, telephone and person below. FixButtonCaption exists as a plain auto-property, but nothing uses it and no fix button is on screen. The control raises Cleared and CustomerSelected, and SetCustomerInfo replaces the customer and redraws it. Person is read-only. There is no way to load a customer by ID from inside the control. The message for an empty selection is NotSelectedMessage, and StopAtForm.KeyF11 uses it.

The regular-route screens work by fixing each customer in turn and then pressing 変更 to reopen one. The control has no button for that and raises no events for it, so each form would have to build the same logic itself. I am putting a fix button into column 2 of row 1, beside the name box. Its caption depends on the edit state: "変 更" while the state is Fixed, and _fixButtonCaption otherwise, which defaults to "確 定". The button is disabled in None and Reference. FixButtonCaption gets a backing field, and its setter refreshes the button. SetEditState also calls the same ShowFixButton, so the button cannot drift from the state.

The click handler keeps the control small. In Fixed it raises Changed and does nothing else. In any other state it runs ValidateInput. On failure it shows the message box itself, because the summary of Fixed promises that the user is told and no event fires. On success it raises Fixed. The control does not change its own state. The form receives the events and decides the new state through SetEditState, since the order of fixing across several controls belongs to the form. Both events pass CustomerEventArgs with the customer ID and the current edit state. I still need to check that its constructor takes those two values.

The form also needs to know when the displayed customer really changes, for example to reset the map or a dependent slot. SetCustomerInfo and Clear now remember the old ID and raise CustomerChanged only when the ID differs. Clear still raises Cleared every time, and it adds CustomerChanged only when the old ID was not 0. One edge case: a name-only entry keeps ID 0, so moving between name-only entries does not raise CustomerChanged. I accept that.

For loading, SetData(id) opens its own MySqlFacade connection from ConnectionInfo.ConnectionString. An overload takes an open db, so a form that loads several controls can share one connection. SetDataOfRegular reads the slot for orderNo through Customer.CreateOfRegular. All three clear the control when the ID is 0 instead of looking up a missing record. Customer.Create(db, id) and CreateOfRegular probably need adding or checking on the Customer class. ScheduleTime returns "00:00" when the slot has no time. Person becomes writable, updating both the customer and _txtPerson, and is hidden from designer serialization. I am also adding a public EditState reader and a NextControl property that the forms can use for moving to the next customer. NotSelectedMessage becomes ErrorMessage, so StopAtForm must follow, and I need to search for any other callers.

A test should check several things. The button caption flips between FixButtonCaption and "変 更" as the edit state changes, and setting the caption while Fixed leaves "変 更" showing. The button is disabled in None and Reference. A click with nothing selected shows the warning and raises no Fixed, while a click in Fixed raises only Changed. CustomerChanged fires once when switching between different customers and not when the same ID is set again. Clear on an empty control raises Cleared but not CustomerChanged. SetData(0) behaves like Clear.